Two robot attacks misbehave in the fight. When a grenade lands, its landing is reported again and again instead of once. This happens for a copy that is destroyed at the end of its path, and it happens without end for a copy that stays there. A robot that has only one rocket spawn left has a different problem: its rocket attack waits for projectiles that are never fired, so the attack never finishes. Each landing should be reported exactly once, and a rocket attack should fire and finish with however many spawns the robot has. Tests should cover both cases.

The grenade tween checks in Update whether currentPercentage has reached 1.0 and then calls OnComplete. The comment there says that OnComplete runs every frame from that point until the object is destroyed 0.1 s later. When destroyOnEnd is set, OnComplete schedules the destroy but calls SetActive(true). That leaves the object active, so Update keeps calling OnComplete for those frames, and each call posts GrenadeTweenDone again. When destroyOnEnd is false, nothing ever stops the updates, so the landing is reported every frame for as long as the copy stays. Both cases have to end in a single report. The destroy branch should hide the object with SetActive(false) before the delayed Destroy. The other branch should turn the component off by setting enabled to false, which stops Update from reaching OnComplete again. I prefer this to adding a "done" flag inside the tween, because hiding the object or disabling the component already stops Update from running.

The rocket attack decides when it is finished by comparing against maxCount. IsWaiting stays true while projectileCount is below maxCount. LaunchProjectiles stops once hitProjectiles plus missProjectiles equals maxCount. The set itself, spawnProjectiles, is built from the robot's actual spawns, so a robot with one spawn queues fewer projectiles than maxCount. The equality test in LaunchProjectiles is then never met, and IsWaiting never turns false, so the attack hangs. Both checks should use the size of the set. LaunchProjectiles should use a greater-or-equal comparison so it cannot overshoot. The case with no target fighter is a useful edge: no projectiles are queued, so the set is empty and IsWaiting should no longer wait for anything. Its comment needs updating to say so.

Moving to the set's size exposes a second problem. The lists are emptied only in GetTargets. The path that sets targetsDone and calls CreateProjectileSet directly (probably InstantFire) adds a new set on top of the old lists, and projectileCount carries over from the previous attack. That path must clear hitProjectiles, missProjectiles and spawnProjectiles and reset projectileCount before it builds its set, the same way GetTargets starts one. The doc comments on spawnProjectiles and projectileCount should then describe the new behaviour. I still need to check whether any other subclass relies on maxCount in the same way.

On the test side, the existing fight test does all of the boot, card ownership, loadout and fight start inline. I want to reuse that setup, so it becomes a shared helper that takes the card keys to own and returns the running GSRobot. The existing test then calls it with punch, heal and shield, and nothing else about that test changes. The loadout comment has to stop saying "the two owned cards".

The new test owns rockets and grenade and seeds Random with 1. It counts GrenadeTweenDone posts and records RobotDoDamage amounts aimed at the kaiju. It throws the grenade once, waits well past the landing, and asserts exactly one landing. It then sets destroyOnEnd false on the GrenadeSource tween, throws again, and asserts the count reaches exactly two. After that it destroys RocketSpawn2 so one spawn is left, fires the rockets, and taps both target circles by driving the mouse.

The final check is that the attack completes, meaning Done("Player") reaches 3, and that the kaiju's damage list is exactly 80, 80, 60. The two 80s are the grenade throws and the 60 is the single rocket. This pins down both the single landing report and the finish with a reduced spawn count. A repeated report would add extra landings or damage entries, and a hang would show up as Done never reaching 3.